Most of the buttons on the EMR form designer do nothing when clicked. That covers the record-item buttons (patient code, name, dosage fields, guardian details), the treatment, combo, seal and QR inserts, page break, the formula panel, Excel export, attribute info, the field editor and base reload. Column-header search and switching form-list sheets are dead too. Designers end up using keyboard shortcuts or working around the screen. Every control should do its job: insert its element, toggle the page break, edit the active cell's formula, open its window or refresh the lists.

The designer has a full toolbar and panels, but none of these controls has a Click handler. Insertion goes through ControlInsert, which the Alt+1..9 and Ctrl+1..3 shortcuts already reach with a field-type string, so that path is known to work. What is missing is the wiring from each control to the routine it should call. The empty sheet-change and header-click events of the form list and attribute spreads are the same kind of gap.

There are eleven record-item buttons, and each is named "btn" plus its field type, such as btnJYILTO for JYILTO. Rather than write eleven handlers, I handle them all in one and derive the type from the sender's name: Mid from position 4, upper-cased. That works only as long as the names keep the convention, so I state it in a comment. Some buttons do not follow it. btnJinryo inserts JYMYUNG, ComboBox and Seal (btnAttr직인) have their own type strings, and QRBarcode passes -1, -1 and True. Each of these gets its own small handler.

The formula panel needs the most care. When I toggle btnFormula, the panel shows or hides, and on opening it takes the active cell's formula, which can be Nothing, hence the null-conditional. The catch is that while the panel is open the user clicks other cells to pick up references, so the cell being edited must not follow the active cell. I capture the target in txtFormula.Tag when the panel becomes visible. Apply (the button or Enter) writes back to that captured cell, guarded by TryCast in case the Tag is empty. It trims the text and strips a leading "=", since Spread takes formulas without it. The reference button and the function combo insert at the caret through SelectedText. The combo ignores index 0, probably its blank entry, and adds the opening parenthesis.

The smaller pieces are simple. Page break flips PageBreak on the active row, so one button both sets and clears it. cmbYuhyo enables iiYuhyo only for indices 2 to 4, the year, month and day periods that take a length. Excel export calls SaveExcel with the form name in the file title. btnField refuses to run without a group, the first character of cmbFormGubun, and shows a message. Otherwise it opens FrmEMRField and then refills cmbField for that group, so fields created there become available. btnBaseLoad reloads attributes, the classification combo and the group combo, picking up edits made in the other registration screens. The server management button hands mUsrR to clsEMRNewViewer.

The form-list sheet change reloads the list only when FormloadChk is set, so switching sheets during form load does not trigger an early or duplicate load. Header clicks on sprFormList and sprAttr share one handler: it casts the sender, checks e.ColumnHeader and opens SprSearchShow with that column's header text as the caption.

A test should check that each record-item button inserts the type matching its name, and that btnJinryo inserts JYMYUNG. For the formula panel, it should open on cell A, click cell B, apply, and confirm the formula lands in A without a leading "=". Toggling page break twice should leave the row as it started. iiYuhyo should be enabled only for indices 2 to 4. The field button should show its message with no group chosen. Switching form-list sheets during load should not reload the list.